Registering an existing UI through the manager's Add leaves it visible by default, so a panel such as the image-fade screen shows as soon as it is registered. Registered UIs should start hidden unless asked, while UIs opened through MainUI.ActiveUI still appear.

Today Add<T> defaults active to true, and MainUI.ActiveUI defaults _active to true. AddByMake ends by calling ui.SetActive(true) before returning. I want Add to default to false so a UI stays hidden unless the caller asks. The ImageFx registration in MainUI passes no active argument, so it starts hidden. I also want ActiveUI's _active to default to false so the defaults read the same way. The catch is ActiveUI: per the note I'm writing on UIBase, it calls SetActive(_active) on the UI after the main manager opens it. With a false default, every plain ActiveUI call would hide what it just opened.

Rather than splitting the defaults, I mark the UI in AddByMake when the manager is uiMainMgr. UIBase.SetActive consumes that one-shot mark and forces true, so the opened UI stays shown. Other managers never set the mark.

One edge: if nothing calls SetActive after the open, the mark lingers, and a later SetActive(false) would be turned into a show. Subclasses that override SetActive without calling base would skip the mark, and existing Add callers that relied on the old true default need review.

Tests should pin down that Add with no active argument leaves the object inactive. ActiveUI with defaults should show the UI, and a following SetActive(false) should hide it. AddByMake on a non-main manager should not set the mark.